The callout annotation settings code carries explicit casts to Effect on cloned popup and source effects. These casts no longer add anything and make the copy and apply logic noisier than it needs to be. Remove them so the code reads cleanly, while keeping copy and apply behaviour exactly as it is today.

In CalloutAnnotationSettings the copy routine assigns PopupEffect and SourceEffect from a deep clone, and in both places it casts the nullable clone result to Effect? inside a conditional. The apply routine adds a clone of PopupEffect to callout.Effects with an explicit Effect cast, but only when no equivalent effect is already in the list. Those casts make sense only if Clone returned something wider than Effect. Probably Clone(true) on an Effect is now typed to return Effect, for example through ICanClone<T>. If so, each cast converts a value to its own type. The same cleanup is being made elsewhere around ICanClone and ICanTransform implementations, so I remove the casts here too.

Before I drop them I still need to confirm that Effect.Clone's declared return type really is Effect. If it is, the conditional still types as Effect? on its own, since both branches agree. Nothing changes at runtime: null propagation, the deepCopy choice and the IsEquivalent guard all stay the same. It is enough that the file compiles and the existing tests for copying and applying pass.